The comparison code that works out which calibration curves a compound-table change invalidates has redundant (Int32) casts on its bit literals, both where the result flags are built and where they are tested. The casts add noise and make this logic, which is already subtle, harder to read and review. The bits are 0x01 for the calibration curve, 0x02 for the calibration plus additive curve, and 0x04 for the group curve. The wanted outcome is the same flag values and the same mapping to the IoModuleResult codes, with plain literals.

The method that compares a row to compTblRow collects its verdict in an integer named result. It ORs in 0x01 | 0x02 when calc_by, nStd_id or any conc entry differs. It ORs in 0x01 when the fit factors such as f2 and f3 differ, and 0x04 when group_no differs. Every literal is wrapped in an (Int32) cast. The caller then tests val & 0x02 first, returning QUANTI_S_DELETECALCURVE, and val & 0x04 next, returning QUANTI_S_DELETE_GROUP_CURVE, and these tests are cast the same way. In C# a hex literal that fits in int is already of type int, and 0x01 | 0x02 is a constant int expression. So the casts do nothing, and the compiler emits the same constants either way.

I am removing only the casts. I am not changing the types of result or val, and I am not introducing named flags. That would be a wider refactor, and the existing comments already explain each bit. Because the values stay the same, the order of the tests and the rule that 0x02 takes priority over 0x04 stay the same too. A change that sets only 0x01 and has no group change still falls through to S_OK.

I still need to check that result and val are declared as int. If either were a narrower or unsigned type, dropping the casts would not change anything either, but I want to be sure. Tests that already cover these paths should pass unchanged: a conc change maps to the delete-curve result, a group_no-only change maps to the group-curve result, and an f2-only change maps to S_OK.